The date-formatting helper in the dialogs view model names its DateTime parameter `hw`, which says nothing about what it holds and makes the method harder to read and maintain. Please give the parameter a clear, descriptive name. The formatted output must stay exactly as it is: month/year followed by the ordinal day.

FormatDate takes a DateTime called `hw`. It appends "{0:MM/yyyy} " and then adds the day with an ordinal suffix from a switch. Days 1, 21 and 31 get "st", 2 and 22 get "nd", 3 and 23 get "rd", and everything else falls to the default "th". That default covers 11, 12 and 13, as the doc comment says. The name `hw` is unclear and has nothing to do with dates. I'll rename it to `date` because that matches what the method does and the doc comment's wording. It is a pure rename. The format string and the switch cases stay exactly the same, so behaviour cannot change.

The parameter is local to the method, so callers that pass it by position need no edits. C# named-argument call sites would break, though, so I should still search for any `hw:` usage. A test should check that the output is unchanged on a few dates. For example, 22 March 2024 should give "03/2024 22nd", and 11 and 13 should give "th".